The code that keeps the summary charts showing only the latest 180 points forces each chart's X axis to a specific axis class before setting its range. This ties the scrolling to one concrete axis type and adds noise in three places. The window should be set through the axis exactly as the chart exposes it, with the same scrolling behaviour as now.

Right now, once PICurrentDataRecords has more than 180 entries, AddChartPoint sets the line chart's X-axis internal range to the last 180 records. It does the same for the area chart, but only when the update is for MainSelectedSymbol. AdjustAxisRange applies the same window when a chart is first filled with `count` points. Each of these calls first casts `GSChartXAxis` to AxisX2D and then reaches `Range.SetInternalMinMaxValues`. That hard cast adds nothing if the property already has a type with `Range`. If it ever holds some other axis, the cast would throw at runtime and the compiler would never catch it.

Since nothing else in the project is being touched, I am assuming `GSChartXAxis` on SRChart already exposes `Range` through its declared type. I still need to confirm that before dropping the cast. I'll go straight through the property instead of adding an `as` check or a helper, because a silent null would just hide a misconfigured chart. The early returns at 180 or fewer points, the `count - 180` to `count` bounds, and the main-symbol condition all stay as they are. A test should check three things: a chart with more than 180 records ends up with that exact internal range, a chart with 180 or fewer keeps its range, and the area chart moves only for the main symbol.